The warnings logged when a skin cannot be added to a body prefab build their text by concatenating several literals, and one of those literals carries a stray `$` interpolation prefix even though it has nothing to interpolate. It is harmless at runtime, but it is misleading and tends to draw analyzer or IDE warnings. All four of these warning messages should be plain string literals, and their text should stay exactly as it is.

The skin-adding code has four places that log "Failed to add \"<skinName>\" skin to \"<bodyPrefabName>\"…". Two are the early returns, when `ModelLocator` is missing or `ModelSkinController` is missing. The other two are the `FieldException` and generic `Exception` catch blocks. In each one the segment `"\" skin to \""` is written as `$"\" skin to \""`. That literal has no braces, so the `$` does nothing: the compiler yields the same string, and the logged text is already correct. The only problem is readability and analyzer noise. A reader may go looking for an interpolation hole that isn't there.

I'm just dropping the `$` in all four spots. I considered rewriting each message as a single interpolated string, which would be tidier. But it touches more than needed, and keeping plain concatenation matches the other log lines near them, such as "Field causing issue: " + e.Message. The escaped quotes stay exactly as they are, so the output is byte-for-byte the same. No other logic, return paths or exception handling change. There's nothing meaningful to test beyond confirming it still compiles. If anyone wants a check, a test that triggers the missing-`ModelLocator` path could assert the exact warning text, and that assertion should pass both before and after.